Two Entra ID behaviours have no tests. Setting a user's division or cost center must land in the user's employee organisation data, including on a brand-new user that has no such data yet. A service plan that comes with two different licence SKUs must appear once, not twice. I want tests that pin down both, so a later refactor cannot quietly break them.

The production pieces probably already exist. EntraIdResourceService exposes Division and CostCenter property handlers with a SetProperty method, and the m365 comparer namespace has a ServicePlanComparer. Nothing in the test suite checks either one. For Division and CostCenter, the risky case is a fresh Microsoft.Graph User, where EmployeeOrgData is probably null until something creates it. A setter that writes straight into that nested object would fail there, and one that writes somewhere else would lose the value. So the test starts from a bare User, sets Division to a single-value array and checks user.EmployeeOrgData.Division. It then sets CostCenter on the same user and checks EmployeeOrgData.CostCenter. The second step does not check that an existing EmployeeOrgData instance is reused rather than replaced, because the test only asserts the cost center after that step.

For the comparer, the test builds two separate ServicePlanInfo instances with the same id, name, AppliesTo and provisioning status, just as two SKUs would report a shared plan. It passes them through LINQ Distinct with ServicePlanComparer and expects exactly one result. Using distinct instances stops reference equality from passing by accident. Because Distinct hashes before comparing, the test also checks that GetHashCode agrees with Equals. The test file needs usings for Microsoft.Graph.Models and the comparer and entraId service namespaces. No other code has to change.